The geometry fingerprint that tags saved evidence is truncated to the evaluation cache's capacity value. Changing that capacity would silently change fingerprint length, and saved evidence snapshots would stop matching. The fingerprint should stay at the length stored snapshots expect for "geo", whatever the cache size.

The method builds a string from the model's parameters, including the pocket values Wp, Hp, We, s, dc and b. It SHA-256 hashes that string, lowercases the hex, and slices it to EvaluationCacheCapacity characters. That constant is about how many evaluations the cache holds. It has nothing to do with how long a fingerprint is, so the coupling is accidental. Today the lengths probably line up by coincidence. If anyone tunes the cache size, every saved snapshot's "geo" key would mismatch, and EvidenceApplies-style checks would quietly reject old evidence. Worse, a capacity above 64 would throw on the slice.

The fix is to truncate to 32 hex digits, the length saved snapshots hold for "geo", with a comment saying why. I'm not introducing a new shared constant because nothing else in this file appears to need it. Any other place that compares or writes fingerprint lengths still needs a look. A test should pin the fingerprint at exactly 32 lowercase hex characters. It should also check that a known parameter set still produces the stored value, so a later change to the cache capacity can't alter it.